The drag scripts track whether the dragged object has moved since the previous frame using a field called `a`. SteelCol reads `SandPaperDrag.a` from outside the class. That name tells a reader nothing. Please give this flag a meaningful name in SandPaperDrag and its sibling drag scripts, with no change in behaviour.

In SandPaperDrag's drag handler there is a public static int `a`. When it is 0, the handler stores the current localPosition in `cPos` and sets it to 1. If `cPos` no longer matches localPosition, it resets it to 0. So 0 means "moved, or not yet sampled", and 1 means "holding still since the last sample". SteelCol reads `SandPaperDrag.a == 0` in OnTriggerStay to decide when sanding counts. A one-letter public static makes that coupling hard to follow. I'll rename it to `moveState`. I'm keeping the int type, the 0/1 values and the static modifier so the logic and cross-class access stay the same.

The same pattern exists in PaintingDrag, PackingDrag and NailedDrag, where the field is public static in PaintingDrag and PackingDrag and private and non-static in NailedDrag. I'll rename all of them for consistency. SteelCol's reference and its doc comment must change in the same step or the build breaks. NailedDrag's inline comment needs the new name too. I'll still grep for any other readers of these static fields. A test should confirm that SteelCol's growth still happens only while `moveState` is 0.